The image toggle button has two problems. SetEnabled only swaps the picture, so a "disabled" button still reacts to hover and clicks, and those replace the disabled picture. Also, clicking the button, or triggering it from code, never sets the owning form's DialogResult, so it can't close a modal dialog the way a standard button does. Both should behave like a normal button.

Right now SetEnabled(false) just sets Image to _disableImage and returns. The comment admits Enabled is never touched, so the control still gets mouse enter, leave and click. Any of those puts a state picture back over the disabled one, and a click still flips _checked. The fix is to set this.Enabled = isEnabled first, before either branch, so the framework stops delivering mouse input to a disabled control. The comment then needs rewriting to match. A test should check that after SetEnabled(false) the control reports Enabled false, and that after SetEnabled(true) it shows the checked or normal picture according to _checked.

For dialogs, the button exposes a DialogResult, but nothing pushes that value to the form. I'm handling this in two places. The OnClick override flips _checked and swaps in the hover picture. The other path raises Click through base.OnClick so the toggle state doesn't change. Each path needs to call FindForm() and, if it returns a form, copy DialogResult onto it before calling base.OnClick. That way handlers run with the result already set. If the control isn't on a form, FindForm() returns null and the step is skipped. Tests should cover both paths inside a modal form, and the case with no hosting form.